On a first run, the app asks for the server address in a dialog that pops up while the login window is loading. Under Mono, that dialog leaves the login window disabled once it closes, so the user cannot use it. The first run should end with a usable login window that offers to fetch the projects. The saved server URL and the offline-exit behaviour should keep working.

The current first-run test types the server URL into frmServerURL and only checks that ALVEVIO_Global.appSetup() returns true, that the URL is stored in the registry, and that the "First Time" login flag is "1". That never exercises the real path, where the dialog appears while frmLogin loads. Under Mono, a dialog shown during that load leaves the form disabled. So I'll have frmLogin set Enabled = true at the end of its load, after rememberCredentials. Then I'll change the test to show a real frmLogin and fill in the dialog when it appears. It will assert _isServerOK, login.Enabled, the stored URL, and that btnSynchProjects is visible, since that button is how a first run offers to fetch projects. Asserting on the form itself is more useful than the registry flag, because the flag doesn't show that the user can actually act.

The dialog's "Server" text is being dropped from the designer, probably so the title is set elsewhere. The cancel test finds the window by the name ^Server$, so that search still needs checking. Its click offset relies on where Mono places the dialog's title-bar window. I'll move the click from 412,182 to 392,185, the middle of Cancel, and keep the exit-code-1 check.